Several activity features in the client show their windows but cannot act, and one gets no data. The level-gift list never receives the server's grade-reward info, so it cannot show which gifts are claimable, already taken, or how many remain, and it has no way to send a claim. The spring festival boxes cannot be opened or upgraded. Carnival floor rewards cannot be claimed, and flash-sale goods cannot be bought. Players need these actions to work from the activity windows, and the level-reward window should update when new grade info arrives.

The activity net logic registers a long list of server replies in its pool, such as 122203, 138200 and 138201, and hands each one to the activity model. It has no handler for the grade-reward info reply, 125105, ResGradeRewardInfoMessage. The level-gift row (LvGiftListItem) reads CLvGiftData from the model, via V_State and V_Count, to decide whether its claim button is enabled. Nothing ever fills that data, so every row stays in its default state. The row's click handler also calls F_ReqGetLvGift, which does not exist yet. The carnival, flash-sale and spring-festival panels are in the same position: on the request side this class offers only the panel or next-floor requests, and no claim, buy, open or upgrade calls.

I'll register 125105 next to the other activity panel messages and give it a handler. For each entry in m.list, the handler looks up the gift by grade with Model.F_GetLvGiftItem, sets V_State by casting status to EM_ActivityLvGiftState, and sets V_Count from avaliableCount. The field name is spelled that way in the message, so I keep it. After the loop it fires EM_ActivityEvent.LvGiftInfo on the model. If WinLevelReward is open, found through UIManager.F_GetWindowByType, it also calls F_RefreshLvGiftWin on that window. I could rely on the model event alone, but the level-reward window may not be bound to it, so the direct redraw is the dependable path. That window needs F_RefreshLvGiftWin, which is a change outside this file that I still have to check exists.

The requests are thin wrappers, each built the same way: create the Req message, fill in its fields, then Send. F_ReqGetLvGift sends ReqGradeRewardMessage with the grade. F_ReqSpringFestivalRedbag and F_ReqSpringFestivalUpgrade send the activity id and the box qid. F_ReqCarnivalReward sends ReqActivityTreasureRewardMessage with a rewardId and a slot index. I place it beside the existing next-floor request, which sends the treasure next-floor message. F_ReqBuyFlashSale sends ReqMSBuyGoodsMessage with the goods id and num. Flash sale already goes through the RMB shop panel request, and its reply belongs to ShopNetLogic, so I add only the buy request and no reply handler. F_ReqPreviewFlashSale stays a NoMessage stub.

For edge cases, F_GetLvGiftItem is expected to return a data object for any grade. Since the handler and the row both dereference the result without a null check, I should confirm it creates entries on demand. The count carries meaning. The row treats -1 as "nothing from the server yet" and hides the left-count label in that case. It treats 0 as "all taken" and disables the button. The handler copies avaliableCount straight through, so the server's 0 means sold out on the client too. The status cast assumes the server's values match the enum's order, and I should check that against the protocol.

Other pieces have to line up with this. The Req and Res message classes and their ids must be in the message factory. The spring festival and carnival panels must call the new methods with the right ids. The window type EM_WinType.WinLevelReward must exist. These probably come in together with this work, but each needs a look.

A test should feed a 125105 message with several grades and confirm three things: each CLvGiftData gets the right state and count, the LvGiftInfo event fires, and an open level-reward window redraws. A second test should confirm the handler does not fail when that window is closed. For the requests, each wrapper should send the right message type with its fields set exactly as passed.